The territory icon downloader stores its in-flight bundle loader in a private field whose name calls it a "camo" loader, even though this class only fetches territory icons. The map icon downloader has the same misleading name. Anyone reading or debugging these classes has to stop and work out whether camouflage assets are involved, and the name hides what the field holds. I'd like the field in both icon downloaders renamed so it says it holds the icon loader. Download, stop, progress and completion behaviour must stay exactly the same. This is a readability cleanup only.

TerritoryIconDownloader keeps one LoadingBundle reference in the private field m_camoLoadingBindle. Download(WarTerritory) creates that component only when the field is null, so calls made while a download is running are ignored. It configures the component for "/index/getterritoryicon" with Tex2D content, builds the name as territory_icon_ plus the id zero-padded with {0:D2}, takes the version hash from ManifestDownloader, and starts the download. The success handler stores objs[0] on t.territory_icon. The error handler sets the icon to null. Both handlers fire and then clear DownloadComplete, destroy the component, null the field and reset is_loading. Progress reads the field's Progress or returns 0f, and StopDownload stops the loader and triggers its error path.

The problem is only the name. "camo" says nothing about territory icons, and a reader could reasonably suspect the field is shared with, or left over from, some camouflage-download feature. MapIconDownloader uses exactly the same field name for map icons, so I'm renaming it in both classes together. Otherwise the two sibling classes would drift apart and the confusion would only move. The new name is m_iconLoadingBindle. I'm keeping the "Bindle" spelling, even though its meaning is unclear, so the change stays a single-word rename. Fixing that spelling would be a separate and equally mechanical step.

I considered leaving the field alone and adding a comment instead. A comment doesn't help at the many use sites, such as Progress, StopDownload and the two anonymous handlers, and it is easy to overlook. A more structural option would be to pull the shared download pattern of the two icon downloaders into a common base. That would change behaviour surface and risk, though, and this request is only about naming. So I'll do a plain rename and touch no logic.

The part that needs care is the anonymous delegates attached to OnDownloadedTex2D and OnDownloadError. They reference the field, not a local, because they destroy whatever the field holds and then null it. Every occurrence inside those closures has to be renamed consistently, or the code won't compile. The compiler will catch any I miss, since the old name will no longer exist. The field is private and has no serialization attribute, so Unity probably doesn't persist it. Renaming it should therefore leave no stale data in scenes or prefabs, but I'll still check that nothing reaches the field by string, for example through reflection or a SendMessage-style lookup.

Other files need no changes as long as nothing outside the class touches the private member. The public surface of DownloadComplete, Progress, StopDownload and Download(...) keeps the same names and signatures. In MapIconDownloader, the rename covers the same set of sites, including the error handler that removes the map's entry from ServerData.map_icons.

Since behaviour must not move, any test should pin down the existing contract rather than anything new. Progress should be 0f when no download is active. A second Download call while one is in flight should be ignored. A territory with id 7 should request territory_icon_07, and 123 should stay territory_icon_123. Success should set the icon, fire listeners once and clear them, and allow a fresh download afterwards. An error, or StopDownload, should null the icon, fire the listeners, and likewise reset state. For the map downloader, "abcsnow" should request map_icon_snow.